This part of the session service no longer fits the rest of the code it depends on. It still uses the old Bluetooth adapter property on the analyzer service, an old product code name for the second K2 variant, the old success value of the library's exit code, and a set of old or unclear field and logging names. The file needs to use the current communication, messaging, platform-info and logging members, so that it builds again and behaves like the other session service files. Session manager selection, the firmware checks and the download retry must keep working as they do now.

This file holds the part of the session service that picks a session manager from the product code in vcomVersionSystemT, checks the firmware version per analyzer family, and handles the reply to the "download all memories" request. It builds a K0, K2, K6 or K1 session manager and passes each one AnaSrv.BluetoothAdapter. It reads the platform from a field named ayi, publishes through a field named ayf, and counts retries with a field named aj. It logs through Log, Warn and Info overloads, and it compares the exit code against ExitCode.Ok. Those short field names are unclear, and they no longer match the members the class uses elsewhere.

The need comes from the surrounding code. The other partial files of SessionService now use _messenger, LogI, LogW, LogError and ExitCode.Success, and they send requests through AnaSrv.LibComm. This file has to use the same names. Otherwise the partial class has two vocabularies for the same things, and the old names probably no longer exist to compile against. So I will pass AnaSrv.LibComm to every LibSessionManager constructor. I will use K2VComVersionDataT.PRODUCT_CODE_LORVATOR for the second K2 product prefix, _utilInfo for the platform check, _messenger for publishing and _downloadLogSecondRetry for the retry counter. I also want to check the library to confirm that PRODUCT_CODE_LORVATOR holds the same prefix as the old K2 variant code. If it does not, analyzers of that variant would fall through to the "Troubles to determine product type" branch.

I am not going to keep thin wrappers or aliases for the old names. That would leave two spellings for logging and messaging in one class, which is the drift I am removing. Every error path calls LogError with the same message, exception and caller name as before. The firmware trace lines move to LogW and the retry trace moves to LogI, so each keeps its current severity.

The two parameterless helpers, Log() and Warn(), keep their names. Their guard changes from e_AnalyzerType.GMRU to e_AnalyzerType.UNKNOWN, and their arrays now take AnalysisFailed and AnalysisNotReady for Log() and AnalysisCancelled and AnalysisTimeout for Warn(). This guard is a real change in behaviour, not only a rename. After it, the helpers return an empty string only when Family is UNKNOWN. I need to confirm that GMRU is really gone from the enum and that UNKNOWN is the value meant here.

Some behaviour must stay exactly as it is. The retry test is still a post-decrement compared with greater than one, so the number of extra AnalysisDownloadAll calls only depends on how _downloadLogSecondRetry is set before the first call. That starting value lives elsewhere and needs a look. The K1 refusal on Windows still sets textId to 3244 and returns null. The firmware limits stay strict greater-than checks: 1.28 for K0, 1.13 for K1, 1.09 for K2 and 2.14 for K6. The catch block still clears AnalyzerData and sessionMgr.

Tests should cover these points. Each product code prefix, including the K2 variant, should create the matching session manager built on LibComm. A K1 on Windows should be refused with text 3244. Firmware exactly at each limit should be rejected and one step above it accepted. A failed exit code should retry until the counter runs out and then publish MessageRecordsDownloaded with success false. A Success exit code with memory slots present should set MemorySlotsDownloaded and publish the slots.